The diagnosis printout picks which report sections to include from each scenario's intervention type and the kinds of its substitutions. It still refers to these values by names that no longer match the scenario and substitution type definitions shared with the scenario comparison screens, so the printout is out of step with the rest of the code. Every one of these references should use the current names, and each scenario and substitution kind must still switch on exactly the report sections it did before.

Today the flag-setting block branches on scenario.TipoDiIntervento using names like CAPPOTTO, INFISSI, IMPIANTI, IMPIANTI_2, ISO, SIMULAZIONE and SOSTITUZIONE. Inside each branch it checks s.Tipo against substitution names like INFISSO, GENERATORE_RISCALDAMENTO, RIDUZIONE_POMPE, UTE_UTA, UMV, BACS and ENERGIA_RINNOVABILE. In the unified branch it also checks TipoStruttura against RISCALD_SANITARIO. The comparison control and form are moving to a single set of names: REN1 to REN6 for the scenario categories, and E_-prefixed names for the substitutions. Those files each used their own vocabulary before. This file has to follow, or its references will not agree with the shared definitions.

The real work is getting the mapping right, not the renaming. I use the comparison control as my reference. REN1 is opaque structures, and any substitution there sets flgIntervento_Opaco. REN2 is windows, films and shading. REN3 is heating: generator, zone regulation, pumps, UTA, metering. REN4 is cooling, with the generator, pumps and UTA setting the _Raff flags. REN5 is ventilation, relamping and BACS. REN6 is solar. The old single-substitution case becomes COLLETTIVO.

On the substitution side, the old RIDUZIONE_POMPE branch sets flgIntervento_Valvole, so it maps to E_VALVOLE. That matches the control, where E_VALVOLE is the zone-regulation measure and is limited to one per scenario. POMPE_A_PORTATA_VARIABILE maps to E_POMPE_CIRCOLAZIONE. MANUTENZIONE_E_CONTABILIZZAZIONE_RISCALD maps to E_CONTABILIZZAZIONE. UMV maps to E_VENTILAZIONE_MECCANICA. ENERGIA_RINNOVABILE maps to E_SOLARETERMICO_FOTOVOLTAICO. INFISSO maps to E_STRUTTURA, because the form uses E_STRUTTURA for both the structure item and the window item depending on category. RISCALD_SANITARIO for TipoStruttura maps to E_FINESTRA. RELAMPING keeps its name.

Two heating cases set no flag at all. The old ISOLA_FRIGORIFERA and UNITA_VENT_SUPP_ELETTRICO cases become E_COLONNINA and E_ELIMINAZIONE_BARRIERE. I keep them as empty cases so nothing new prints for them.

I considered a lookup table from substitution kind to flag, since COLLETTIVO repeats most of the other branches. I am not doing that. The branches deliberately differ. REN4 routes the generator, pumps and UTA to the cooling flags, while COLLETTIVO routes them to heating. REN6 sets flgIntervento_Solare whenever any substitution exists, even when both GUIDs are empty. COLLETTIVO sets it only when a GUID is filled. A shared table would blur those differences, so I keep the structure and change only the names. The later loop that takes the last GUIDSolareTermico and GUIDSolareFoto also needs the new solar name, or it would stop finding solar measures.

Several comments still use the old wording: INFISSO, RISCALD_SANITARIO and "the SIMULAZIONE case". I'm leaving their text as is for now, but they will read oddly next to the new names. Any other file that still uses the old names needs a look, as does the enum declaration itself.

A test should build a scenario per category and assert the resulting flags. REN1 with one substitution of any kind should set only Opaco. REN2 with E_STRUTTURA, E_SCHERMATURE and E_PELLICOLE should set the transparent, shading and film flags. REN3 versus REN4 with E_GENERATORE should set _Risc versus _Raff. REN6 with empty GUIDs should set Solare but neither Th nor FV. COLLETTIVO with E_STRUTTURA should set Trasparente when the type is E_FINESTRA and Opaco otherwise. Finally, with several solar substitutions, the last one's GUIDs should be the ones picked.